On the loading screen, the progress bar and the game tip do not appear where they should. The bar is meant to be 224×24 at y −180 on the 320×480 screen, with the tip just below. Loading progress and tips must be visible.

The loading screen is a quad that `Build.Quad` scales to 320×480, and the background, bar and tip are parented under it. The bar is given a local position of (0, −180, −1), but that offset is in the screen's scaled units, so it is multiplied by 480 and lands far off screen. Its size is then reset through `localScale` to 0.7×0.05. I'll express the bar wholly in the parent's units instead: a y of −180/480 and a size of (0.7, 0.05) passed straight to `Build.Quad`. That gives 224×24 at y −180, and the extra scale assignment goes away. The fill stays a unit quad under the bar, so it inherits the bar's size.

The tip has the same problem, because `Build.Text` under a scaled parent probably scales the glyphs and the offset along with it. Other scenes put text on scaled button quads with `Build.TextOn`, which probably compensates for the parent's scale, so I'll use that here and keep −210 as a pixel offset. A check should confirm that the bar's world rectangle is 224×24 centred at y −180 relative to the screen, and that the tip renders at normal size at −210.